The save tests check that autosave points write the slot to disk, but nothing checks the on-screen saving indicator. A player should see the indicator start and complete when an autosave point saves, and should not see it when losing a minigame quietly records that loss into the slot. The tests should pin down both cases. The file also carries a new-game test and a header that describe it as covering new game through the GameManager. That no longer fits a file about slots, autosave points, the indicator and the slot panel.

Today the autosave test builds a save handler with an `OnSaveDone` event, keeps it alive across scene loads through a small local `DontDestroyOnLoad` wrapper, and asserts on the slot file and the callback count. The lost-minigame test saves slot 0 once, marks an event as unsaved, runs the losing interaction, and checks that only `RecentlyLostMinigame` reached disk. Neither test looks at the indicator, so a regression where the UI never animates, or animates on a silent save, would pass.

I want a helper that builds a real `SavingUI` with an `Animator`, so the tests can read the animator's `SavingStarted` and `SavingCompleted` bools afterwards. `SavingUI` needs its `animator` field set before it wakes up. It probably hooks into the save notifications when it is enabled. So I create the GameObject inactive, add the `Animator` and the `SavingUI`, assign the field through the existing `Set` reflection helper, and only then activate it. It also has to survive scene loads, like the handler, so it gets `Object.DontDestroyOnLoad`. Since I now call `Object.DontDestroyOnLoad` in two places, the one-line local wrapper adds nothing and I drop it in favour of the direct call.

In the autosave test I create the indicator just before `handler.SaveGame()`. After the frames that finish the save and bump `done` to 1, I assert that both bools are true. That checks the whole start-to-complete sequence rather than only the start. In the lost-minigame test, ordering matters. The setup's own `GameLoader.SaveGame(true)` happens before the indicator exists, so it cannot leave either bool set. I create the indicator after that call and assert at the end that neither bool is set. That way the only save the indicator could have seen is the one triggered by losing the minigame. If I created it earlier, the setup save might flip the bools, and the negative assertion would be testing the wrong thing.

One edge case deserves care. The animator bools default to false, so the negative assertion only means something if the positive one proves the indicator is actually wired. The autosave test gives that proof through the same helper. I also use `||` in the negative check so that either bool being set fails it. That catches a save that only starts the indicator without completing it.

The new-game test, `NewGameIsSavedInItsSlotAndStartsTheFirstLevel`, exercises `GameManager.CreateNewGame` and `StartNewGame` along with scene loading. It sits better with the GameManager's own tests than here. Before deleting it I still need to check that the slot, difficulty and first-level assertions it makes are covered where new-game flow is tested. I update the header comment so it lists what the file covers: slots read back on continue, autosave points and the saving indicator, and the slot panel.

The test should pin down two things: a save point that saves drives the indicator through both states, and a silent loss record leaves it untouched. Alongside that, the existing disk and callback assertions stay as they are.